The loadout scene built by the test harness adds a bare Prologue with no text and no way to dismiss it, so the opening story never shows. A new player should see the prologue story when the loadout scene loads, in Traditional Chinese when that language is chosen. The scene should also offer a close button, named "closeOpeningButton", that records the OPENING guide as complete and hides the opening. On later loads it should stay hidden. Tests currently call LoadoutView.CloseOpeningScene directly, and they should be able to press the button as a player would.

Today the loadout scene setup does nothing more than hang a Prologue component on an object under the canvas. It has no text component for the story and no button. Nothing decides whether the opening should appear at all, so the guide state for Config.GuideType.OPENING has no effect on what is on screen. Tests that want to get past the opening have to invoke LoadoutView.CloseOpeningScene by name instead of pressing something.

I want an "Opening" container under the canvas holding the Prologue. The Prologue gets a Text child set to the simplified Chinese story, and my understanding is that Prologue.Show swaps in the traditional text when that language is active. That needs a check against Prologue itself. The close button sits in the same container. Its first listener is view.CloseOpeningScene, which I expect records the guide, and its second deactivates the container so the opening disappears straight away.

To make the button's listeners easy to extend, the Button helper should return the Button it creates instead of void. Existing call sites ignore the return value, so they are unaffected. Deciding visibility needs something that runs when the scene loads, so I'll add a small Opening MonoBehaviour. Its Start sets the container active only if the OPENING guide is not complete, and calls prologue.Show when it stays active. I keep that check there rather than in the builder, because the builder runs once while the saved state is read on every load. Start runs before the test reads the screen, so a fresh player sees the text and a returning one doesn't.

The test should check three things. The simplified text appears on first start, and the traditional text appears after switching language and saving. After pressing closeOpeningButton the guide is marked complete and "Opening" is gone from the screen, and it stays gone after another Start. The existing guide test should press the button instead of clicking CloseOpeningScene directly.